The Selnevan data tests check SQLite behaviour through a temp-file database, and they also check what `DatabaseFactory` returns for an unregistered provider. The example program walks through much of the same SQLite API, and it is now run and checked by the test suite, so these two tests mostly repeat what the example already shows. The data test class should be trimmed to the database-specific checks, mainly MySQL, so that the same behaviour is not maintained in two places.

Today `DataTests` has two tests that need no outside server. `UnregisteredProviderGivesGenericDatabase` asks `DatabaseFactory.CreateDatabase` for "System.Data.SqlClient" and expects a `GenericDatabase`. `ExecuteResultTypesOnSQLite` builds a `GenericDatabase` over a temp file. It checks `Execute<Hashtable>`, `Execute<List<Hashtable>>`, `Execute<string[]>` and `Execute<List<string>>`, plus DBNull and null handling, empty results and a null `ExecuteScalar`. Below them is the `MySql()` helper, which reads `SELNEVAN_MYSQL`, and presumably the MySQL tests that use it.

The example program opens SQLite through `DatabaseFactory.CreateDatabase`, prints the database type, and calls `Execute<Hashtable>`, `Execute<List<Hashtable>>`, `Execute<string[]>` and `ExecuteScalar`. A test now runs the example executable under mono and asserts on its output. So I am removing the two generic tests instead of keeping parallel coverage. With them gone, `System.Collections`, `System.Collections.Generic` and `System.IO` are no longer used and can go. `System.Data.Common` stays, since the remaining code probably still needs it, though I should confirm that it compiles.

The example test's assertions are not the same as what these tests pinned down. As far as I can tell, they don't cover the null Hashtable for no rows, the empty string array, a null scalar, a DBNull column, or the SqlClient fallback to `GenericDatabase`. I need to check whether the example's printed output covers these cases. If not, I should decide consciously whether dropping that coverage is acceptable, rather than losing it by accident.